The voice module test currently checks that an incoming call's attached data survives by indexing the enterprise interaction directly. That is not how the case data panel reads the data. The test should instead confirm that the data a user would see for a rung-in call, including the customer name, comes through the interaction's attached-data view as a string. That way the test reflects what the desktop actually displays.

The test rings in a call with UserData holding "CustomerName" = "Ann Lee" and an integer "GSW_CHAIN_ID" = 7. It then asserts on incoming.EntrepriseInteractionCurrent["CustomerName"]. That only proves the value landed on the underlying enterprise interaction. It does not prove the interaction exposes it the way the case data view reads it, which is probably through the interaction's aggregated attached data. I want the assertion to follow that path: call GetAllAttachedData() on the IInteractionVoice and read the key with GetAsString. I'll also reword the comment so it says the call "shows its data, as the case data reads it".

Reading by string matters because the collection mixes an integer with a string. I keep the integer in the ringing event so the test still shows that mixed-type data doesn't break the string read of CustomerName. I could also assert GSW_CHAIN_ID via GetAsString, but a string conversion of an int is less certain, so I'll leave that out. No production code changes here. The rest of the test (direction In, the command chains) stays as it is.